On the user profile page, a user whose session login is a valid e-mail address can save the form with whatever e-mail they type. A malformed address passes because only the login value is checked. The e-mail typed in the form should always have to be valid before the profile is saved, so that bad addresses cannot be stored.

Separately, when the profile data cannot reach the server at all, the user should see a clear error dialog explaining the failure. The service's own refusals should still appear as toasts, as they do now.

The validation method reads the session's COD_USUARIO into currentEmail and runs the e-mail pattern over it. If currentEmail matches, valid becomes true without ViewModel.Email ever being looked at. The second check reads ViewModel.Email only when the session value exists but fails the pattern. A null session value always gives false. So for the common case of a login that is itself an e-mail address, the form's e-mail field is not validated at all. The cause is the first condition alone. The pattern itself is fine.

I am adding the ViewModel.Email null check and pattern match to that first condition. Taken together, the two branches now say that with a non-null session value, the typed e-mail alone decides. I could fold them into one condition. I am keeping both branches and rewriting their comments instead, because that keeps the change small and leaves the session-based structure readable. A null session value still gives false, and that stays as it is. A null ViewModel.Email now gives false in both branches. It no longer slips through the first one.

For the save path, a request that cannot be sent throws System.Net.Http.HttpRequestException. Today that ends up in the generic catch (Exception), which probably does not tell the user what happened. I am adding a dedicated catch for HttpRequestException that calls DisplayOkDialog with TextResources.Global_Error and the exception's message. This needs the xf.popups using, which other pages are taking up for the same purpose. The new catch has to sit before the generic one, because C# rejects a more specific catch after a general one. Refusals from the service itself keep arriving as toasts, so I leave the generic handler's behaviour alone rather than turning everything into a dialog.

Tests should pin down four things. With a login that is a valid e-mail, a malformed typed address such as one with a double "@" must be rejected, and a well-formed one accepted. A session value that fails the pattern must still defer to the typed e-mail. A failed network request must show the error dialog, and later taps on the page must still work afterwards. I also need to check that nothing else on the page relied on the old behaviour where a valid login let any typed value through.